Order forms have no provider-level source for which price types to offer. A plain order or option form should list only the basic types a broker accepts: Market, Limit, Stop and Stop-Limit. A conditional, program-run order should offer every type except the placeholder and disabled ones. Each provider should be able to narrow these lists. Separately, we need a way to mark providers that lack weekly options on equities, so the forms can respect that.

The provider base class already carries capability flags such as SupportsOrderMenu, SupportsOptionSelectionViaCalendarToo and Supports_FIXML, plus helpers like SupportsEquityTopLists and a by-default-everything enum name lister. Nothing there answers which price types a form should show. So forms probably either hardcode the list or list the whole EnumPriceType, which exposes Invalid and NoType_Disabled. I'll add an overridable function that takes an EnumPriceTypesMode. For Conditional it returns every EnumPriceType value except Invalid and NoType_Disabled, which suits program-run orders that can simulate any type. Otherwise it returns the fixed four broker types. I make it Overridable rather than adding more boolean flags, because a broker with a narrower or wider set can then just override it. I'll also add a DoesNotSupportEquityWeeklyOptions flag. It defaults to False, so existing providers keep their behaviour.

I add Distinct after the enum enumeration because aliased enum members share a value and would otherwise produce duplicate entries. That is probably not the case today, but it keeps the list clean. The EnumPriceTypesMode enum has to exist wherever the forms can reach it, and the order and option forms need to call the new function instead of building their own lists. Those call sites still need a look. A test should check that the non-conditional list is exactly Market, Limit, STOP and Stop_Limit in that order. It should also check that the conditional list excludes Invalid and NoType_Disabled, contains no duplicates, and includes the other enum values.